Callers ask the data-system manager for a data system using several different identifier enums: EDataSystem, DATAENUM.eDataSys, DataSysModule and DataSysIDDefine. Lookups should all go through one set of data-system identifiers. That keeps call sites consistent, and renaming or adding a data system should not mean tracking down several parallel enums.

In this soldier item, the warrior and user data systems are fetched with EDataSystem.eWarrior and EDataSystem.eUser, then downcast with `as`. Other UI classes do the same lookups through DATAENUM.eDataSys, DataSysModule or DataSysIDDefine, sometimes with an explicit (int) cast. So there are several names for the same slot in GetDataSys. I want every call to use DataSysID.DS_WARRIOR, DS_USER, DS_ITEM, DS_ADVENTURE and DS_SHOP.

In this file that means two substitutions and nothing else. The level lookup through GetSoldierProductLevel and the gold-affordability check stay as they are. The risk is an identifier that resolves to a different integer than the old enum member did. Then `as` returns null, and Info.Level or user.ViewUser would throw. So I still need to confirm that each DataSysID value matches the value the manager registers. A test should fetch each data system by its new ID and check the concrete type that comes back. Every remaining reference to the older enums also needs to be migrated.